In the String/Memo branch of the cell-edit handling, the local holding the cell's text value is named `str`. The name says nothing about what it holds. Rename it to something more descriptive so the lookup-launch and text-edit paths read clearly. Behaviour must not change.

In the `CrmType.String` and `CrmType.Memo` case, the code casts `value` to string into a local called `str`. That local is used in three places. When `isLookup` is true, it is checked with `string.IsNullOrEmpty` to bail out early, and otherwise passed to `CommunicationExecute` together with the resolved `PlatformAction`. In the plain edit path it is handed to `listView.StartTextEdit` along with `meta.Maximum ?? 2000`. The name `str` only repeats the type. Now that the comments explain the email, phone and web launch, a name like `text` fits the surrounding prose better.

This is a pure rename inside one block, so I keep every condition, the `pType == -1` early return and the 2000-character fallback exactly as they are. The only risk is missing a use or shadowing another `text` in the enclosing method, so I'll check that the name is free in that scope and that it compiles. No test needs to change. Existing coverage of lookup on an empty text field and of starting a text edit should pass unchanged.